The long file name converter shortens paths to a length given as a binding parameter. Today that parameter also replaces the shared default, so one binding's custom length silently changes how every later parameterless binding truncates. Each binding should use its own parameter, and bindings without one should keep using the default.

Right now `Convert` parses the binding parameter and, when it parses as an int, writes it into the static `MaxLength`. Every later call then reads `MaxLength` for both the length check and the `shortLength` computation. So the result of a parameterless binding depends on whichever parameterized binding happened to run last. The doc comment even admits this carry-over. The fix is to keep the parsed value in the local `maxLength` and fall back to the static `MaxLength` only when the parameter is null or fails to parse. The static stays writable as the configurable default, and I update its summary to say that.

The edge cases stay the same as before. An unparsable parameter falls back to the default. A parameter smaller than 4 gives a non-positive `shortLength`, and I leave that untouched. A test should convert a long path with parameter 20 and then with no parameter, and check that the second result uses 60 (28 + 5 + 28 characters). It should also check that `MaxLength` still equals 60 afterwards.